In PlayerManager, and in the other managers that use the same request/reply pattern, every method that sends a request also requires a Message argument. That argument only matters when the method is handling a server reply. So callers that just want to send a request, such as initializing the role list, deleting a role, entering the game, renaming, refreshing stamina, buying values or getting unstuck, have to pass a dummy null. This is noisy and easy to get wrong. Sending a request should need only the arguments it actually uses, while the reply path keeps working exactly as it does now.

Each of these PlayerManager methods has two jobs. The bool isReq flag picks the branch. With isReq true the method builds and sends a request. With isReq false it reads the server's reply from reMsg. The request branch never needs reMsg. The parameter is still mandatory, though, so every call that sends a request has to pass a throwaway null at the end. That covers InitRoleList, DeleteRole, InitGame, ModifyRoleName, RoleExitGame, RequestOtherPlayerData, HandleRefreshTili, HandleGetBuyShuZhiInfo, HandleBuyShuZhi and HandleDivorceStuck.

The fix I want is the smallest one: give reMsg a default of null in each of these signatures. I could split each method into a separate Send and Handle pair. That would be cleaner in principle, but it would change every reply dispatch that currently calls these methods with isReq false, and probably the message routing tables too. A default value changes nothing at existing call sites. The reply dispatchers keep passing the real message, and old request calls that pass null explicitly still compile. ChangeModelToShow is in the same position: its elements dictionary is often not needed, so it gets a null default as well. I still need to check that its body copes with a null dictionary on every path where a caller now leaves it out.

One edge case matters. The default is null, so calling one of these methods with isReq false and no message would compile and then fail on the first read from reMsg. The flag is still passed explicitly in PlayerManager, and only the reply dispatchers pass false. I'll confirm those always forward the received message. I'm keeping isReq without a default here. A couple of sibling managers make it default to true, but for the player methods an explicit flag at the call site reads better.

The same pattern exists in TowerManager, HordeManager, TrialsManager, VIPManager, MountManager, PrerogativeActivityManager and AthleticsTeamManager, so they get the same treatment in the same pass. That keeps the convention uniform. After that, the request call sites can drop their trailing null, though that cleanup is optional. C# requires optional parameters to come last, and reMsg is already the final parameter in each of these signatures, so no reordering is needed. I should also check whether any of these methods are called through reflection or stored as delegates. A delegate type won't pick up the optional parameter, so those call sites need a look.

For tests, the request path should compile and send when reMsg is left out, for example InitRoleList(true) and HandleBuyShuZhi(true, type). The reply path should still parse a real message when isReq is false. ChangeModelToShow called with two arguments should not throw if elements is null. That last case depends on how its body handles a missing dictionary, which I still need to read.